SFXInfo and the ladder dialog refer to sounds by names the SFX enum doesn't define, such as a default ambience, default and intro music, lobby and arena music, a sparkle and an event-loss sound. Those references fail, so the enum needs those names mapped onto existing sounds without changing how many real sounds are counted.

Right now the SFX enum ends with MAX, which counts the real values and is documented as coming after every real value and not being counted itself, and then NONE set to 999999. Other code, SFXInfo and the ladder dialog, uses names like AMB_DEFAULT, BGM_INTRO, BGM_W_SARENA and EVENT_LOSS that have no member here. Adding them as fresh sequential members would shift MAX and break anything that sizes arrays or loops by it, so I'm placing them after NONE as explicit aliases of existing values: AMB_DEFAULT to ENV_BASECAMP, BGM_DEFAULT and BGM_W_LOBBY to BGM_BASECAMP, BGM_INTRO to BGM_LOGIN, BGM_W_SARENA to BGM_OPERATION, SPARKLE1 to CONGRATULATION_1, EVENT_LOSS to TOO_BAD_1.

Because they share values with existing members, Enum.ToString or any lookup by value may return either name, so anything that probably maps names back from values still needs a look. The new login dialog plays SFX.BGM_LOGIN directly, which is unaffected. A test should check that MAX keeps its value and that each alias equals its target.